The section-reading code in BglAnalyser is cluttered. Each extraction method declares a local backup position on one line and assigns it on a later one. Each loop also declares a temporary subsection variable, assigns it, and then uses it once. The same pattern repeats in the record readers and in the ILS frequency lookup. This is a cleanup request: make these methods shorter and easier to read while keeping the exact reading behaviour the same. That means the same seeks, the same order of reads, and the same restoration of the stream position.

Each of the three extraction methods (airport data, ILS, namelist) first returns early if its guard condition holds. It then saves `_reader.BaseStream.Position` into `backupPos` and seeks to `_sectionPointer.offset`. For each of `nrSectionHeaders` it builds a `BglSubsection` from the reader and calls the matching extract method. Finally it seeks back to `backupPos`. The backup variable is declared separately from its assignment, and the subsection goes through a local `ss` that exists only to make one call. Neither local is used for anything else, so they add lines without adding meaning.

I am folding the declaration of `backupPos` into its assignment and calling the extract method directly on the newly constructed `BglSubsection`. I am keeping the explicit save, seek and restore rather than wrapping them in a shared helper. The methods differ only in which extract call they make, so a helper taking a delegate is possible, but it would change the shape of the code more than a readability pass needs to. The order of evaluation does not change: the constructor still reads from the stream before the extract call, once per iteration. I am also keeping the comment about restoring the position so callers can go on reading section pointers.

The same inline-the-temporary treatment goes to the record readers and to the ILS frequency assignment, where the key and frequency locals collapse into one expression. That expression stays inside the existing try block, so a failed lookup is still caught. Existing tests that parse a sample file should still give the same airports, ILS entries and namelist. The stream position after each extraction should also equal the position before it.